The stock transfer page models are hard to read because their local variables have vague or misleading names. The item lookup result is called `dataRes`, the line-add and remove results are both called `insRes` even though one removes lines, and the request objects are `req` and `reqData`. The unit-of-measure popup also stores its result in a throwaway variable before returning it. I want the names to say what each value is and the redundant steps gone, so the item-add and remove flows can be followed quickly. Behaviour must not change at all.

In this stock transfer page model, the item-add path builds an `ItemQuery` from `Selection` and sends it to `api/Item/ItemByCode`, storing the result in `dataRes`. If that is null it returns false. If it is OK and has an `Item`, it maps the item, asks for a measure unit, builds a line and wraps it in `reqData`, which goes to `api/StockTransaction/LineAdd` as `insRes`. When `insRes` reports OK and the item is serial- or batch-managed, it navigates to `StockTransferItemPage` using the returned `DocEntry` and `LineNum`. The remove path also calls its result `insRes`, even though it comes from `api/StockTransaction/Remove`. That shared name is the most misleading part: a reader skimming the remove branch could think it inserts something.

The fix is renaming only. `req` becomes `itemQuery`, `dataRes` becomes `itemResponse`, `reqData` becomes `lineAddCommand`, the add result becomes `addResponse` and the remove result becomes `removeResponse`. I keep the remove request variable as `req` because that method is short and the type name `StockTransactionRemoveCommand` sits right next to it. I name results after the endpoint's purpose, not the DTO type, since a name like `stockTransactionLineAddResponse` would be long for no gain.

In `ShowUnitSelectionPopup` the result of `DialogService.DisplayRadioButtonPromptAsync` is assigned to `selection`, and the next statement after a stray blank line returns it. Returning the awaited call directly reads better and changes nothing: the arguments stay the same, including the translated titles, `unitOptions.First()` as the preselected option and `nameof(ItemMeasureUnitDto.UomName)`. The comment warning that `unitOptions` must not be empty still applies and stays. I keep the `await` rather than returning the task without awaiting, so the method keeps its async shape.

I have to watch that every use follows the rename, since a missed one would fail to compile rather than misbehave. That means the null check, the `IsOK`/`Item` check, `_mapper.Map`, the `ResponseStatus` comparison with its null-conditional operator, and the interpolated navigation string, where `addResponse.DocEntry` and `addResponse.LineNum` must keep the same query parameter names `docEntry` and `lineNum`. The early return of true before `LoadHeaderData` for serial and batch lines stays as it is.

The sibling page models and pages get the same kind of tidy-up so the module reads consistently. The request page model gets clearer names for its quantity and lines-query variables and the same direct return in its popup. The item page model's field `ati` becomes `_mapper`, `iq` becomes `lotQuantity`, and the serial branch stops calling its scan `batch`. The request item page drops the explicit `new Action(...)` wrappers around the dispatcher lambdas and renames the sender cast to `collectionView`. In the request item page model, the scanned codes loop gets a name that no longer shadows the idea of an item.

These are renames and small shortenings, so there is no new behaviour to test. The useful check is that the existing flows still work. Adding a plain item should post one line with quantity 1. A serial or batch item should navigate with the server's `DocEntry` and `LineNum`. A failed or null lookup should still return false. The remove call should reload the header only on an OK status. Cancelling the unit popup should still pass through whatever the dialog service returns.